The shared helper routines the print and report code uses, such as XFixFloat, MsgBox and GLOnBRANCHNO, now live under the ZipCodes namespace rather than FP1Helpers. FECForm3Print and the other state and federal report forms and windows still point at the old name, so they no longer resolve those helpers. Every reference should follow the new namespace so the reports build and behave exactly as before.

FECForm3Print imports FP1Helpers.Functions statically. In two places it computes nDue by calling FP1Helpers.Functions.XFixFloat with a precision of 2, rounding away float residue before deciding whether a loan or debt line gets skipped. The cause is only the namespace move. The helper members keep their names and signatures, so I want a pure rename with no change in logic. I change the static import and the two fully qualified XFixFloat calls to ZipCodes.Functions.

Re-exporting FP1Helpers as a forwarding shim would keep two names alive for the same code, so I won't do that. The same edit has to go into the other partial FECForm3Print file, into FECPrintBase (its GLOnBRANCHNO, XFixFloat and MsgBox uses), and into the NY, OK, OH, MS, FL, IN, ST and California printers and windows. Several of those use aliases such as Helpers, Fp1 or FP1 that now point at ZipCodes.Functions. FECPrintBase also has to become partial, to match its other partial declaration. A build check should confirm that no FP1Helpers reference is left. A regression print of Form 3 should show the same nDue and skip decisions as before.